Three failure paths misbehave. After a group of mutamers is deleted from a loaded file, recalculating each head's companion count (MNR) trips over the rows still held in the table as deleted. When a plain, unencrypted file is refused on load, the file stays open, so it cannot be reopened, moved or deleted. And when a log write fails, for example after the log is closed, other threads appear unable to log at all. Each case should fail cleanly and leave the program usable, and the tests should show this so the faults do not return.

All three faults are fixed in the component code, so the job in this test file is to make the existing tests fail on the old behaviour. Today DeleteGroupMutamers_DeletesEveryRowOfTheGroupOnly adds four freshly added rows and never calls AcceptChanges. Deleting an Added row detaches it, so the table never holds a Deleted row and the test cannot reach the MNR problem. RecalcualatMutamersMNR loops over every row and reads row.G and matchedRow.II, which throws for a row marked deleted. After a file is loaded the rows are Unchanged, and deleting them only marks them deleted.

So I reshape that test to look like a loaded file. I give each row a G value. I make Omar (MIG 2) a head with G 1 and no RT, and I add a wife in MIG 2 whose RT points at his II. Then I call AcceptChanges before DeleteGroupMutamers(1). The group 1 rows stay in the table as Deleted, and one of them, Ali, has G 1 and would pass the head check. MIG 2 now has two rows, so the count assertion changes from Single to 2. After RecalcualatMutamersMNR, head.MNR must be 1. That checks two things: the deleted rows no longer throw, and the wife is still counted. I rename the test so it names the MNR check. I keep the fix as RowState checks inside the loop rather than calling AcceptChanges after the delete, because the deleted rows have to stay pending until the file is saved.

For the refused plain file, DecryptFile opens fsCrypt and fsOut inside the try and simply returns false from the catch, so both handles leak until finalisation. The fix closes them in the catch. The test needs to notice a leaked handle, so after LoadMutamers returns false I open the same path with ReadWrite and FileShare.None. If a stream were still open, that open would throw. The temp output file is probably affected in the same way, but the source file is the one the test can reach directly.

The ErrorLog case is the hardest to test. The old test only checked the header and the message. My guess is that Log takes a lock and a write that throws leaves it held, but I still need to check the ErrorLog code. After Close I call Log("after close"), which should fail quietly. Then a background thread opens the same file, logs "other thread" and closes. Join with a 5000 ms limit keeps a hang from stalling the run. Then the file must contain "]other thread" and must not contain "after close". Making the thread a background thread means a deadlock cannot keep the test host alive.

Edge cases to keep in mind: the MIG filter in Select skips deleted rows, so the count of 2 is correct. The second thread reuses the singleton, which is why it calls Open itself. The file-share check depends on Windows locking, which this WinForms project assumes anyway.